The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The module is now AKUZ, so these entities should use the AKUZ namespace, base class and registry names. Otherwise lookups and required-attribute validation resolve against the wrong module's descriptions.

CDA_PLANSUR_DGN_LINK sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_PLANSUR_DGN_LINK", and GetInstance casts by that registry name. Under a ValidationContext, GetRequiredAttributes nests the required attributes of "PELVETEC.CDA_PLANSUR_DGN_MAIN" under the sicCdaPlansurDgnMains collection. I am moving the whole entity set to AKUZ at once. That means the namespace, the AKUZDataObject base class, _Entity, and the hard-coded child entity name all change together. If _Entity and the child lookup disagree on the prefix, validation silently pulls in nothing, or the wrong description. The unused PriteTra.Data.Schema using can go while I'm here.

Sibling files need the same treatment: CDA_SECTION_DGN_SUR_PROTOCOL, CDA_SECTION_RESINFO_HEIGHTWORK, CONSILIUM_TRTMPLAN_RADIOTHERAPY, CDA_SECTION_DOCINFO_VMPSMP and others. Some of them include the base(...) constructor strings that must match _Entity. Some doc comments still mention PELVETEC and are harmless, but I should check the descriptor definitions and any callers that use the old names. A test should confirm two things. First, the instance created from each AKUZ registry name casts to the class. Second, GetRequiredAttributes under a ValidationContext returns a non-empty nested collection for the main-diagnosis child.